The saved-data work changes how the game records the player's storage choice. The state now distinguishes three cases by meaning: nothing picked yet, a device picked, and the player declining to save. The main game class still uses the old state names, so it no longer builds against the updated globals and data classes. Bring it in line so that startup, sign-in, the storage prompt and returning to the start screen behave as before under the new names. Also drop its dependency on the XNA networking namespace, which the game does not need.

The main game class reads and writes Globals.Instance.StorageDeviceState in several places. In trial mode it forces the state to NotSelected if it is anything else. The sign-in check treats anything other than NotSelected as permission to sign in the AvatarBoom player. The storage prompt runs only while the state is NotSelected. After the selector returns, a chosen device sets Success and no device sets Canceled. Going back to the start screen resets the state to NotSelected. The new GameData constructor only loads from the device when the state is StorageDeviceState.Selected, so the enum has probably been renamed in the shared globals to NoSelection, Selected and DoNotSave. Every reference here to the old members now fails to compile.

The fix is a one-to-one rename: NotSelected becomes NoSelection, Success becomes Selected, and Canceled becomes DoNotSave. I am not adding any new state or branching logic. Canceled and DoNotSave mean the same thing here: the player dismissed the selector, and the game should go on without saving. The new name just states what the game does with that choice. I could keep the old names as aliases in the enum, but that would leave two spellings for each value, and GameData already relies on the new ones.

The using for Microsoft.Xna.Framework.Net goes too. Nothing in this class appears to use networking types. I still need to check the rest of the file, and the project's references, before deciding whether the assembly reference itself can go. Other files may compare against the old enum members, so I should search the project for NotSelected, Success and Canceled on StorageDeviceState.

The edge cases to test are the transitions. In trial mode the state must end up as NoSelection. After a player cancels the selector, the state must be DoNotSave, and the player must still be signed in. GameData must then start empty rather than trying to open a container. After a device is chosen, the state must be Selected, and GameData must load from it. Returning to the start screen must reset the state to NoSelection so the storage prompt appears again.